When a script run in the executor fails, whether a statement throws or the run is stopped, the method returns false. A connection it opened itself stays open, though, and if no error handler is subscribed, the failure causes a null-reference crash instead of the false result. Failed runs should clean up after themselves and report failure.

Right now the method opens _con only when it is closed and records that in mustclose. Only the success path closes it. In both catch blocks and in the early-exit branch, the code rolls back the transaction when UseTransaction is set, closes the reader sr and returns false. The connection it opened stays open. Both catch blocks also call the work_error delegate directly. With no subscriber that call throws, the rollback never runs, and the exception escapes from inside the catch block.

I'll guard each work_error call with a null check. On every false return I'll close _con when mustclose is true, after the rollback, so the transaction is finished before the connection goes away. A connection the caller already had open stays open, as the comment says. A try/finally would be tidier, but the exit points already repeat their cleanup, so I'll stay with that pattern.

Tests should cover three things: a failing statement with no error handler returns false without crashing, a connection the method opened is closed afterwards, and a connection the caller opened is still open.